The risk-based capital engine no longer matches the statutory model it works on. The balance-sheet line types, the product line-code property and the formula-type names have been reworked, so the asset/liability classification check still refers to line types that are gone and counts surplus and capital notes as liabilities. Pieces the life, property-casualty and health paths rely on are also missing: computing and reconciling the nine LR031 components, loading and validating the capital constants, and writing a reported capital line onto the TAC bridge. The engine should build again and produce consistent, reconciled results.

The statutory balance-sheet check classifies rows with two predicates. IsStatutoryAsset accepts Asset plus the asset-side IMR and AVR variants. IsStatutoryLiability accepts Liability, the liability-side IMR and AVR variants, Surplus and CapitalNote. Those names belong to the old line-type set. The summary code now sums ReserveLiability, OtherLiability, DeferredTaxLiability, AssetValuationReserve and InterestMaintenanceReserve, so the predicates have to use the same vocabulary. Otherwise they either fail to compile or quietly disagree with the totals. I am making the asset side Asset, DeferredTaxAsset and InsuranceAffiliateAsset, since those carry an admission treatment. The liability side becomes the five types the summary adds into TotalLiabilities. Capital and surplus stays off both sides, because it is the figure being reconciled, not an input to it.

The bridge builders for life and property-casualty each need to put a reported capital line on the TAC bridge. Writing the same rounding logic three times is how the three paths would drift apart. So I am adding one shared AddCapitalBridgeLine that takes the amount, the primary factor and the sensitivity factor. It rounds the contribution with BsRound, carries the running TAC forward, and records a "Reported capital line." entry. Each formula keeps a small local wrapper that looks up its own line-type dictionary. Health gets AddHealthBridgeLine because its amounts are keyed by a different enum. The wrappers assume Amount has a value, so the callers must only reach them once the capital lines are complete. That still needs a look at each call site.

CalculateComponents produces the nine LR031 components. C-0, C-1o and C-1cs use the full schedule charge from ComponentTotal and subtract the complete LR030 asset tax effects. C-2 runs C2Aggregate over the mortality and longevity lines with the guardrail and correlation. It does this twice, once on pre-tax charges and once on tax effects, so the tax side is correlated the same way. Every other component is a plain sum of its complete formula lines. Each result then goes against its control. Exactly one control row is required. Tolerance must be finite and non-negative, and a source must be given. The difference test is inclusive (≤ tolerance) on both the pre-tax amount and the tax effect.

Line-item packages get one exception. When they have no control row at all, the component passes and is labelled as derived from the NAIC_ columns. A control that is supplied but invalid or duplicated still fails, with a message that names the problem. I prefer this to skipping validation for line-item packages entirely. Skipping would let a malformed control slip through unnoticed.

TryCapitalConstants looks up every required key before it returns. A missing-constant report then lists all the gaps together, not just the first one. After that it checks the ranges. The shares, the authorized control level and the mandatory control level must lie in 0..1. The primary security multiplier must be non-negative. The regulatory action level must be at least 1. The company action level must be at least the regulatory action level, and trend applicability at least the company action level. The trend trigger must lie between 0 and the applicability. A single global issue covers any range breach.

The remaining mismatches from the rework are handled in the other files: the PcLineCode rename in line-item derivation, PropertyCasualty in the summary status, and NotCalculated in the comment. Tests should cover a few cases. A line-item package with no controls should pass, and with a duplicated control should fail with "The component control is duplicated.". A difference exactly equal to the tolerance should pass. C-2 tax should be aggregated, not summed. A regulatory action level below 1 should be rejected. Deferred tax assets should classify as assets and AVR/IMR as liabilities.